The Cell class and its neighbouring table-conversion code carry awkward or noisy constructs: `base.GetType()` in the copy method, an explicit `MatchEvaluator` wrapper in `Content2Text`, stray double semicolons, redundant casts and an unclear variable name. Tidy these up so the code reads clearly, without changing any behaviour.

The copy method builds its new instance with `Activator.CreateInstance(base.GetType())`. `GetType` is not virtual and always reports the runtime type, so `base.` changes nothing. It only suggests, wrongly, that the base type is meant, which goes against the comment about derived classes getting a copy of their own type. Writing `this.GetType()` says what actually happens. The requirement for a public parameterless constructor stays the same. In `Content2Text`, passing `Cell.FormatText` directly lets the compiler convert the method group to `MatchEvaluator`, so the explicit `new MatchEvaluator(...)` can go. The regex and the `\~` replacement stay as they are.

In the companion file, I drop the doubled semicolons and rename `ement` to `copy`. I also remove the casts in `ToDataTable`. That assumes `AutoCADTableToDataTableCore` accepts `this` directly and exposes `ToDataTable` without a cast to `IACAD2DataTable`; I need to check that it compiles. A test should confirm that cloning a derived cell keeps its runtime type and that `Content2Text` output does not change.